The file that builds the journal, shop, crafting and alchemy objects for the main scene has become hard to read. Its header comment has one very long line that the rest of the comment does not match. The shop counter's and the steward NPC's stock lists are each declared by spelling out the full generic List namespace, which pushes already long lines further to the right. I want this file tidied to the same style as the rest of the test world builders, with no change in what gets built, stocked or sold.

The file sets up stock lists in two places. The shop counter gets a ShopUse whose shopInventory and shopRestock are built as new lists of ItemInstance. The steward, which is found by the name StewardNPC and probably has a ShopSpeaker component, gets four lists: shopInventory, shopRestock, expensiveGoods and cheapGoods. Each of those six initialisers writes out System.Collections.Generic.List in full. The file imports System.Reflection, UnityEngine and UnityEngine.UI, but not System.Collections.Generic. The result is that every stock line becomes long and hard to scan, and the item contents are what a reader actually cares about.

The cleanest fix is to add a using for System.Collections.Generic at the top and write plain List<ItemInstance> in each initialiser. I could add a type alias or pull the lists out into helper fields instead, but that adds indirection for no gain. The namespace import is the usual convention, and it leaves the item calls readable in place. Before doing this I should check that nothing already in scope defines its own List type that would clash. The imported namespaces are mainly Unity ones, and I don't expect a conflict, but the build will confirm it.

The header comment is also worth fixing. Its second sentence runs past the width the rest of the comment keeps to, starting at "BuildJournal adds the journal's slot objects". I'll rewrap it to match the surrounding lines. The wording stays the same: the item grids of 12 and 3 SlotInventory slots, the SlotEquipment slots, the alchemy slots with the icon Image as child 0 and an amount Text, and the InfoContextual tooltip.

Nothing about behaviour should change. The items, amounts and rarities stay as they are. The shop counter stocks potionMana 2, Fine wine 1 and Common ore 3. The steward stocks potionStamina 2 and lockpick 5. The sell categories are untouched, and so is the null check around the steward. Other tidy-ups are happening in the test files alongside this, such as removing debug logging to scratch paths, but this file needs nothing beyond the import and the rewrap.

Since this is a pure refactor, the test is simply that the project compiles and the existing shop and NPC-shop tests still pass unchanged. Those tests pin down the stock contents, the restock after a day passes at the cot, and which categories each seller accepts. I won't add a new test. If the import were to cause an ambiguity, it would show up as a compile error rather than as a behaviour change.